Picking an item from a combo box inside a modal dialog (custom preset, settings, the editor's subtitle style) can leave the dialog stuck or end the program with an error under Mono. The closed drop-down list must not break the dialog's modal loop. A choice made in the list has to stick, and the dialog has to close normally with its result.

Today, when the drop-down's popup closes, the closing handler clears the button's Tag and queues popup.Dispose with BeginInvoke. The list and its popup go right after the choice. Under Mono this is probably the problem: the dialog loop still reaches the last popup it showed, so disposing it at once breaks the modal loop. Simply dropping the dispose would leave the popup to the finalizer, and the existing comment says that under Mono this ends the program with an error. So I keep the popup alive but owned: the combo adds each new GPopup to its _components, and the popup goes with the combo. That means several closed popups pile up until the combo is disposed, one per opening. That cost seems acceptable.

The existing test waits on Application.DoEvents and expects popup and list to be disposed. It has to change: it now disposes the list explicitly and checks that the popup goes with it. I also add a test that opens the form with ShowDialog and, in Shown, presses the button, sets SelectedIndex to 2, presses again and sets DialogResult. It asserts OK comes back, "mkv" is selected, the popup is still alive, and the popup is disposed once the combo is.